Paging through the data log and changing the page size leaves database connections open. Each time a user presses the next or previous page button, or switches the page size between "ALL" and a number, for a group, "All Device", a device or an outlet, the grid reloads, and connections used for that reload are probably never closed. They pile up over a session and can exhaust the pool or hold locks, on MySQL, SQL Server and Access alike. Every reload should leave no connection open, including when the query fails and an error message is shown.

This file loads the log grid, dataGridView4, from one of three backends. Group views and device or outlet views, where the query also takes @deviceid and @pduname and the headers depend on level, each have a MySQL branch and a SQL Server branch that build an adapter on myConn and call Fill. Each also has an OleDb branch that fills from a command on conn. All of this sits inside an outer try whose catch only shows msg.Message in a MessageBox. MyConnection is used around these branches, but nothing closes it afterwards.

The leak comes from how data adapters treat connections. Fill opens a closed connection and closes it again, but if the connection is already open it leaves it open. The surrounding code probably opens myConn and conn itself before filling, and that still needs a look in each branch. If so, every reload leaves one connection open. MyConnection is also left open on both the normal path and the error path. Nothing here closes any of them, so each page click or page size change adds to the count.

I wrap each Fill as try { Fill } finally { Close() } on the connection that adapter uses, and I add a finally to both outer try/catch blocks that closes MyConnection. Wrapping each connection in a using block would be cleaner. But the connections are probably created and opened earlier in each branch, so changing their scope means reshaping a lot of nested code, and disposing may affect objects that other code reuses. Close is cheap and safe to call on a connection that is already closed or was never opened. That matters on paths where a branch is skipped or Fill opens and closes the connection itself. After Fill, the DataTable holds the rows without a live connection, so setting DataSource and the header text after closing still works.

On failure, the inner finally closes the adapter's connection. The exception then reaches the outer catch, the message box appears, and the outer finally closes MyConnection, so the error path is covered too. The sibling forms follow the same pattern with their own names: myconn, aAcessConnection, conn and Conn. They need the same treatment in the same places so that behaviour matches across screens.

A test should count open connections before and after each step and check that the count does not grow. It should cover the group, "All Device", a device and an outlet. For each, it should cover a page forward (button8), a page back (button9), and comboBox2 set to "ALL" and then "10". The page size change should run with a different tab selected, so that only its own load runs and the data log tab's reload does not run first and mask or add to the count.